If the remote ad-network list for interstitials or rewarded videos gets shorter while the game runs, the rotation can index past the end of the list. It may also never wrap again. Ads should keep rotating correctly through whatever list is currently configured.

The interstitial and rewarded-video paths pick a network by adding the loop index to a saved rotation counter (countInitialization or countRewardBasedVideo). When the sum reaches array.Length, they subtract the length once. Afterwards the counter is incremented and reset only when it equals array.Length exactly. That works while the array keeps its size. If the config array shrinks after the counter has advanced, for example to a single entry, one subtraction can still leave num out of range. The counter then jumps past the length and the equality check never fires, so it never resets.

Replacing the subtraction with a modulo folds any overshoot into range. Changing the reset test to greater-or-equal puts a stale counter back to zero after the call. The same fix has to go into both the interstitial and the rewarded paths. An empty array would make the modulo divide by zero. The loop probably doesn't run then, but that needs a look. Tests should advance the counter, swap in a one-element list such as "1" or "2", and check that the matching network is shown.